Whenever the stage-continue popup finishes sliding in again, the OK button's endless pulse is thrown away and started over: the button snaps back to its resting size and the animation restarts. The pulse from an earlier showing should carry on untouched, and only start when none is running. The other popups' pulsing buttons should behave the same way.

Today `TweenComp` in `WS_StageContinuePopUp` kills every HOTween tween on `buttonOkay.transform`. On its first run it caches the button's local scale in `buttonOkayScale`. On every run it forces the scale back to that cached value and starts a new yoyo loop toward 1.07 times it. Each reshowing therefore visibly resets a pulse that was still looping. The start-game, level-info and cohort popups use the same kill, cache and restore pattern, so I'm changing all of them together.

I'll drop the cached scale and the kill. The new pulse starts only when `HOTween.IsTweening` reports nothing running on the button's transform, using its current scale as the base. Checking for a live tween is simpler than storing and restoring a base. One edge case needs a look. If code elsewhere kills the button tween mid-pulse, the button keeps its enlarged scale, and the next pulse grows from that. `IsTweening` also counts any other tween on that transform, so I want to confirm nothing else animates it. A test should show that calling `TweenComp` twice leaves a single running pulse with no snap back to the resting scale, that the first call starts a pulse toward 1.07 times the current scale, and that `isTween` ends up false.